Editing a deposition's deponent name through the first and last name fields does not store the name in the form used for deponents. Reopening the deposition should show the same first and last name that were saved, and everything else should read the stored name the same way.

When the deposition is saved, the view model builds `transcript.Deponent` with `TranscriptToolkit.JoinName(DeponentFirstName, DeponentLastName)`. When it loads, it fills the two fields with `SplitToFirstLastName(deposition.Transcript?.Deponent)`. Both calls use the toolkit's default handling, which is not the deponent convention. A name can therefore be stored in a different form than other code expects, or split back into the wrong fields. I will pass the toolkit's deponent option (`true`) at both call sites. Reformatting the string inside the view model would duplicate the toolkit's rules. The join and the split must use the same mode, or the round trip breaks.

Some edge cases matter. The load code reads indexes 0 and 1, so the split must still return at least two elements for a null deponent, a single word, or a multi-word name. The toolkit's signatures, and probably `ITranscriptToolkit`, need the extra parameter. Other places that handle deponent names, such as import or reports, still need a look. A test should save and then reload several names and check that the first and last fields come back unchanged, including a single-word name.